The end-to-end tests never open the options window and never redeem a coupon. Nothing checks that settings a player saves reach the server's stored config and the local config.txt, or that they come back when the same device starts again. Nothing checks that a coupon shows its reward message either. I want a scenario that covers both. A player changes chat invitations and frame rate, saves, redeems a card-pack coupon and sees the bonus message. After a restart on the same device, the window shows the saved choices. Without this, a regression in options persistence goes unnoticed.

Today NewPlayer does everything a fresh device needs in one go. It deletes session.dat, boots the player, waits for the intro's download label to read the completed message, and clicks the intro until it is gone. Then it walks through the auth popup, guest login and nickname. To test persistence I need a second start on the same device, and that start must keep session.dat. So I'll pull the boot, download wait and intro click into their own helper. NewPlayer will delete the session file and then call that helper. I could give NewPlayer a flag instead, but the second start doesn't pick a nickname at all. A plain shared helper reads more clearly than a mode switch.

The new test registers a fresh nickname. It then waits until PlayerPawn.Instance.OPT_Chatting is EIOPTION_CHANNEL before it touches the options window. That wait matters: if I open and save before the server's config arrives, the arriving config could overwrite what I set, and the test would pass or fail by timing. After the wait, it opens the window through the 09_Option menu button and waits for the chat "on" mark to show. Then it picks the chat "off" button and the 20 frame-rate button and saves. The scene gives each choice button a VariableStorage whose IntType is its index, so "off" is 1 and "20" is 1. The test expects the server-side user's Config.nChatting to become EIOPTION_FRIEND, and config.txt to contain "Frame\t1". Whether index 1 maps to EIOPTION_FRIEND in GameOption's handler still needs a look.

The coupon part opens the coupon popup, types "rpgm-pack" and submits. It waits for the ticket dialog's message to equal the formatted STR_POPUP_MSG_EVENT_BONUS_CARDPACK with 1. The test server probably has to know that code and grant a single card pack, so I need to confirm what it does with it.

For the restart, I dispose the host and call the new start helper again. I wait for the auth-type popup and choose guest; unlike NewPlayer, I don't close the notice first, which probably only appears on a first run. Then I wait for OPT_Chatting to read EIOPTION_FRIEND, reopen options, and require the "off" chat mark and the "20" frame mark. I also assert the "on" mark is absent. The test deletes config.txt at the end so later tests start without saved settings.

Outside this file, the test scene needs an options window under MainScene/Option. It has to start closed, be wired to the 09_Option button, and keep every state mark hidden until GameOption shows the current one. The popup root needs an Obj_Coupon with a working UIInput at Panel/Input1, closed at start like the other popups. The server side probably needs per-user config storage and the coupon handling too.